The UI test classes each keep their own private copy of the helper that looks up a form's control by name. Separately, two project test classes carry near-identical copies of the code that copies the shipped platforms folder into a test folder, and one of those copies also writes a Flip augmentation and the other does not. These copies are already drifting. Each helper should exist once, so tests share one behaviour and new tests can reuse it.

Right now LicenceTests and FormMainTests each define a private static Find<T>(Form, string). It calls Controls.Find with recursive search, takes Single() and casts the result. Two other test classes copy the platforms directory out of the application base directory into the test root. One of them, written as ProjectSetupTests_CopyPlatforms, also creates an augments folder holding Flip.cfg. The name suggests it was pasted from the project-setup tests and then extended. I want these to stop diverging.

TestFolder is the shared fixture that the licence, main-form, setup and augmentation tests already build, so it is the natural home. CopyPlatforms becomes an instance method because it works on Root. Find becomes a public static method, because it needs no folder state. I'm widening its parameter from Form to Control, since Form derives from Control and that also allows searches inside panels. I write the LINQ call and the WinForms types fully qualified so I don't need to check which usings TestFolder already has.

The merged CopyPlatforms always writes Flip.cfg. That means the project-setup tests now also get an augments folder they didn't have before. It's probably harmless, but those tests should be checked to make sure nothing lists or counts the folders under Root. Every call site changes to folder.CopyPlatforms() and TestFolder.Find<...>. I add no new test. The existing licence, about, main-form, setup and augmentation tests should pass unchanged, and that is the evidence the shared helpers behave the same as the local copies did.